Some code in the ray-bundling and bounding-box routines is hard to read and review. The sentinel values are written as opaque floating-point literals. The bundle loop uses an odd chain of unsigned and signed casts. I want them expressed plainly so the intent is obvious and future edits don't introduce off-by-cast mistakes. Behaviour must stay the same.

GetRealBoundingBox starts its running minimum and maximum from the literals 2.147483647e+09 and -2.147483648e+09. These are just the 32-bit integer extremes written as doubles, so int.MaxValue and int.MinValue say the same thing and convert to exactly those values. I keep the sentinels identical rather than switching to double.MaxValue or infinities. Elsewhere the code may depend on these bounds, and the found flag already covers the empty case. Widening the sentinels would be a behaviour change, not a cleanup.

In the bundling code, bundlesCount is computed as an int division, cast to long and then to ulong. The loop index is then cast back to long and to int for GetRange. Both operands are ints, so the quotient is a non-negative int whenever the bundle size is positive. A plain int counter and m_RayBundleSize * i produce the same ranges, and the trailing partial bundle is still dropped by integer division. A test should check that the number of bundles and their start offsets stay the same for ray counts that are and are not multiples of the bundle size.